Package dependencies that differ only in some field can end up sharing one cached dependency object. When their hash keys collide, the second dep silently reuses the first one, so packages get wrong requirements. Each distinct dependency should be cached on its own.

Right now ParseDeps builds an int key with GetDepKey from name, epoch, version, release and op, and looks up the shared dependency cache (dephash) with it. GetDepKey is a rolling hash of the form (value << 5) - value + char, and its own comment admits that two different deps can collide, in which case the first one cached is reused. So a collision hands a package a dependency with the wrong name or version bounds. Arch is not part of the key either, which is probably fine for now but worth keeping in mind.

Rather than try to make the hash stronger, which only makes collisions rarer, I key the cache by the fields themselves: I join name, epoch, version, release and op with a "\0" separator. The separator keeps field boundaries apart, so "ab"+"c" and "a"+"bc" don't merge. Null fields become empty strings under String.Join, so null and "" would share a key. I need to check whether that matters. The cache's declared key type must change from int to string, and I'll fix GetDepKey's comment. A test should parse two deps whose GetDepKey values collide and check that they come back as distinct objects.